The staircase options panel stores its settings as a type named `l.lD`, which tells a reader nothing about what it holds. The type should carry a descriptive name so the panel code, and every other place that uses the type, is readable and easier to maintain.

The panel keeps the staircase parameters in a field `_settings` typed as `l.lD`. `SetSettings` receives that type, and `ApplyChange` takes an `Action` over it. It is unclear why the name is so terse, but it says nothing about the contents. The type is probably a set of grid panel variables, so I am renaming it to `GridPanelVariables` in the same `l` namespace. I am not adding a wrapper or an alias, because a real rename keeps one name across the project. This is purely a rename with no change in behaviour. The null handling before `EnsureTables` in `SetSettings` and the guard in `ApplyChange` against events raised during `UpdateControls` stay as they are.

The type's declaration and every other reference, including callers of `SetSettings`, still need to change in the other files, and I should search the project for leftover `lD` uses. Anything that binds by name, such as reflection or serialized type names, needs a look. No new test is really needed; the build compiling and the existing panel tests passing is what confirms the rename.